The reallocate Start wrapper, like its sibling proxy wrappers, spells out an explicit nullable-bool cast on the null branch of each switch argument. The noise makes these long calls hard to read. They should be tidied without changing which switches reach the cmdlet.

Today Start computes RunOnce as true when the RunOnce bit in commandSwitches is set, and otherwise as a null cast to Nullable<bool>. The cast exists only because the conditional's two branches, bool and null, have no common type. With target-typed conditional expressions, the nullable-bool parameter of BuildStartCommand supplies that type, so the cast is redundant. I am dropping it here and in the matching wrappers rather than flipping the operands or introducing a helper, since those would change more than the noise.

Behaviour must stay identical: a set bit yields true, a clear bit yields null, and never false. The compiler must allow target typing, so the project's language version needs a look. Overloads of BuildStartCommand could make the call ambiguous and probably need checking too. A test should pin that RunOnce is sent when its bit is set and omitted when it is clear.